The material-checking and material-consuming helpers in PlayerInfo, and the stage-clear bookkeeping, are full of explicit (int) casts on values that already arrive as integers: the needed item ID and count on each material entry, and the cleared stage ID. These casts add noise, suggest a type mismatch that is not there, and could quietly hide a real narrowing if a field's type ever changed. I want these spots to read plainly, with no change in behaviour: same item lookups, same counts, same stage indices and cleared-stage records.

Four helpers in PlayerInfo loop over a material list, a_liMaterail, and each reads needItemID from every entry, casts it to int, skips it when GameInfo.IsGameCurrency says it is a currency, and then goes on to look at or change the player's stock. Four other helpers follow the same pattern but also read countValue, again with an (int) cast, into itemCnt. Further down, the stage-clear path computes stageNumber as (int)stageid + 1 and, in both the hard and normal branches, stores (int)stageid into info.stageID before adding the record to m_ClearedStages_Hard or m_ClearedStages_Nomal.

None of these casts does anything useful if the source values are already int, and for the code to still compile without them they must be int or a narrower integer type that widens on its own. Before editing I check the declared types of needItemID, countValue, stageid and ClearedStageInfo.stageID. If any of them turned out to be long, float or an enum, dropping the cast would break the build or change meaning, and I would leave that spot alone. The goal is only to make each assignment show its real type relationship, so a reader is not left wondering what conversion is happening.

The other option the code offers is to leave the casts and add a comment, or to change itemId and itemCnt to var. A comment just explains noise rather than removing it. var would hide the int type that the following comparisons and GameInfo.IsGameCurrency calls depend on. Keeping the locals declared as int and dropping the casts is the smallest edit that keeps the meaning clear. It also has a real benefit: if a field is ever widened, the compiler will flag these assignments instead of an explicit cast truncating the value without any sign.

For edge cases, without the casts the arithmetic stays the same as long as the types are int. stageid + 1 overflows under the same conditions as before, Mathf.Min against CurrentStage.maxStageIndex sees the same value, and the hard/normal branching, including the m_ClearedStages_Nomal.Count % 10 check that follows, does not change. Currency items are still skipped before any count is used, so the order of the checks stays as it is. If one of the fields were a narrower type such as short, implicit widening gives the same value the cast gave.

Nothing else needs to change alongside this. The method signatures, the locals and the ClearedStageInfo record keep their current shapes, and I am not touching the loop bodies past the assignments. It is worth a quick search for other (int) casts on the same fields in other methods of this class for consistency, but that is not required for this edit to be correct.

A test should pin down that behaviour stays the same. Take a material list that mixes a currency entry and regular items with known counts. The checking helpers should return the same answer as before, and the consuming helpers should reduce inventory by exactly countValue for each non-currency item. For stage clears, clearing a stage that has not been cleared yet should set the marked index to the smaller of stageid + 1 and maxStageIndex, and should add a ClearedStageInfo with stageID equal to stageid to the right list for hard or normal mode.